In the window-management code, the loops that dispose UI windows call their loop variable `_display` even though it holds a window name taken from the `_uiWindows` keys. The name misleads anyone reading the disposal logic, which is already subtle. Rename the variable so it says what it holds, with no change in behaviour, as part of a wider naming cleanup.

Two loops in this file copy the keys of `_uiWindows` into `_windowNameList` and go through that snapshot. The first disposes every window whose name differs ordinally from `WindowName`. The second disposes all windows and then clears the dictionary. In both, the loop variable is `_display`, which suggests a display or screen object and not a dictionary key. The comments around it explain subtle things: `DisposeWindow` removes the entry, the indexer assignment re-adds the name mapped to null, and the following `Remove` or `Clear` takes it out again. A misleading name makes that harder to follow. I am renaming it to `_windowName`, which matches `_windowNameList` and `WindowName`.

I am keeping the rename purely mechanical. The null assignment after `DisposeWindow` is odd, but changing it or the `Remove`/`Clear` sequence is a behaviour change that belongs in a separate step. The ordinal comparison and the order of calls stay the same. A test should confirm that after the first loop only the exact `WindowName` key remains, and that after the second loop the dictionary is empty. The same naming cleanup is happening elsewhere, for example `style` becoming `cellValue` in the data import code.